Opening the hall tips panel with no display time makes it disappear at once and fire its cancel callback, as if the player had tapped cancel. A panel given no time should stay up until the player taps cancel, and only that tap should run the cancel action.

Today the hall tips creation always arms a HelperTimer.Wait under the "HallTipTimer" flag, whatever ShowTime is, and the code comment says as much. With a ShowTime of 0 that timer fires at once, destroys the panel and invokes cancleAction. Callers that want a prompt to persist, such as a "leave the table?" question, lose it before the player can answer, and their cancel logic runs on its own. The fix is to arm the timer only when ShowTime is positive and to update the comment to match. I am not turning 0 into a special long wait. The cancel button handler already calls HelperTimer.KillByFlag("HallTipTimer") and destroys the panel, and it still does that when no timer exists.

The test should build the scene and open the panel with no time. It should tick the engine loop a number of times and then check that Panel_Tips_Hall still exists under PanelRoot and that the cancel flag is still false. It should then send OnClick to Btn_cancel and check that the callback now runs. Negative ShowTime values also skip the timer. That probably suits callers, though it still needs a look.